The survey's answer buttons break once AnimateDelays.TOTALDELAY is no longer a plain int. Each of the five answer handlers passes that constant straight to Task.Delay, which takes milliseconds as an int, so the question page stops compiling along with the other places that wait on the same delay. After a tap, the survey should still highlight the chosen answer, wait the usual animation delay, and then move on with the right score (answer 1 gives 4, down to answer 5 giving 0). A second tap should still do nothing, so the survey never advances twice.

Right now each answer handler on this page checks _question_answered, runs Slide1ButtonAnimation for its button, and schedules a Task.Delay(AnimateDelays.TOTALDELAY) continuation. That continuation calls _next_action through Device.BeginInvokeOnMainThread, and the handler then sets _question_answered. This relies on TOTALDELAY converting implicitly to the int overload of Task.Delay. Once the constant's type changes, which probably happens in AnimateDelays itself, those calls no longer resolve. The same problem shows up in the widget and summary code that defers work by the same delay.

The smallest fix is an explicit (int) cast at every Task.Delay call site. That keeps the millisecond meaning, and the other files that wait on TOTALDELAY are getting the same cast, so everything stays consistent. I could switch the calls to the TimeSpan overload, or move the constant back to its old type. But the first means converting units at every call, and the second would undo whatever the new type is needed for. The guard flag, the score mapping from 4 down to 0 and the main-thread handoff all stay exactly as they are.

There is an edge case to check in AnimateDelays. If the new value is fractional, the cast truncates it. If it is out of range, Task.Delay throws for negatives other than -1, and that would surface at the tap rather than in the continuation. I also need to search the project for every other TOTALDELAY use and make sure none still depends on the implicit conversion. A test should tap each of the five answers and assert three things: _next_action gets the matching score, it runs only after the delay, and it runs exactly once even after repeated taps.